The partial SceneBuilder files each carry their own small helpers for blank named sprites, timed animation clips with an optional event, and giving a clip-less Animation a default clip. Nearly identical copies sit in the chest, levels and rewards wiring and can drift apart. One shared set of helpers is wanted so every wiring file builds placeholders the same way.

Today the chest file has MakeClip and MakeEvent and adds events to clips by hand, the levels file has LevelsClip taking eventTime before eventFunction, and the rewards file calls RewardsSprite and RewardsButtonClip. The chest file also builds a Sprite inline for SetSprite and adds a press clip inline when a button's Animation has none. These are the same few steps copied under different names and argument orders. Since SceneBuilder is partial, I can put one shared, static copy in the common file. NamedSprite makes a Sprite and sets its name. NamedClip sets name and length and adds a single AnimationEvent only when eventFunction is non-null, which covers both the event-less and the evented clips. SetClip does nothing when the Animation is null or already has a clip. Otherwise it adds a clip of the given length and makes it the default.

I'm putting the function name before the time in NamedClip so that both can be optional. That means every LevelsClip call site has to swap its arguments. Getting this order wrong is hard to miss, since a string and a float do not compile in each other's place. The old per-file helpers go away, and the rewards-side helpers probably need to be removed once nothing calls them. A test should check the following. The event time and function name land on the right clip. A clip built without an event has no events. SetClip leaves an existing clip untouched and does not throw on a null Animation.